Some local variable and parameter names in the add-devices view model are confusing. One is a singular name that actually holds a whole array of protocols. Another is a one-letter name for the conflicting server's name in the DHCP conflict handler. The same kind of naming problem shows up elsewhere, such as a loop over device names that calls each one a part name. Rename these so the code says what the values are. Behaviour must not change.

In the constructor, the materialised protocols are stored in a local called protocol. Protocols is assigned from it, and SelectedProtocol is set to its first element. That reads as though a single protocol were picked, when the value is the whole array. I rename it protocolArray. I leave the order untouched, including the comments about assigning _dhcpController before SelectedProtocol and assigning _host afterwards. First still throws on an empty sequence, and I am not changing that here. OnDhcpControllerServerStoped takes a string s, which is formatted into MainResources.DHCPServerConflictTxt. Going by that message key, it is probably the name of the other DHCP server that caused the conflict, so otherServer fits better. Because it is only a parameter name, the event subscription still binds without any change.

The loop in AppendDevicesNames gets the same treatment, partName becoming deviceName. These are pure renames with no change in logic, so the important thing is to catch every reference in each body. The build will flag any I miss. The existing tests should still pass. I don't see a new test that would pin anything down beyond the unchanged output.